Several methods in this data source code still use placeholder local names that say nothing about what they hold. The update, delete and insert handlers loop over dictionary entries with a variable called obj2. The view-state save and load paths keep the primary key's schema positions in an array called numArray. This makes the code harder to read and review, especially around key handling, where getting the order wrong would break record lookup. Rename these locals so they say what they hold. Nothing may change in what any of these methods do.

Right now the update path builds a keyValues array by walking the keys dictionary with a DictionaryEntry named obj2. It then finds the record with Records.FromKeyInner. Next it walks values with another loop variable, also named obj2. It calls record.SetValue only when oldValues contains the key and the old value differs by reference. The delete path builds keyValues the same way and calls Records.RemoveInner. The insert path calls Records.AddNewInner and sets every entry from values. On the view-state side, SaveViewState turns each PrimaryKey field into its Schema.IndexOf position in an int array called numArray and adds it to the list. LoadViewState casts list[2] back to an int array and maps each index through this.Schema to rebuild PrimaryKey.

Nothing is broken. The problem is only that obj2 and numArray do not say what they are. I'll rename the dictionary loop variable to entry everywhere, since each one is a DictionaryEntry. I'll rename numArray to keyIndexes in both the save and load methods, because it holds schema indexes for the key fields. The two methods must agree on what list[2] means, so matching names in both makes that link clear. The same kind of cleanup is being done in other files, such as str2 becoming details and o2 becoming entry. I'm keeping the same naming so the codebase reads the same way throughout.

I considered larger changes, such as pulling the repeated key-collection loop into a helper shared by update and delete. I decided against it for now. This should be a rename only, easy to review, with no change to behaviour. The reference comparison in the update loop is already described in its comment, and I'm leaving it as it is. Changing it to value equality would alter which fields get written, and that is not what this work is for.

For edge cases: each rename is scoped to a single method, and the two update loops are separate blocks. Reusing the name entry in both is therefore as legal as reusing obj2 was. I need to check that no other local or field called entry or keyIndexes is already in scope in these methods. I also need to make sure every use inside each loop body changes, including the Key.ToString() call passed to SetValue. The view-state list layout, with list[2] holding the key indexes, stays exactly the same, so saved state stays compatible.

No new tests are strictly needed, since behaviour does not change. The existing tests should still cover a few things. Saving and loading view state should give back the same PrimaryKey fields in the same order. An update should only write fields that appear in oldValues with a reference-different value. Update and delete should still find records by their key values in key-field order.